The dungeon play-tests cover invasions and defence, but nothing exercises the paladin's shield aura in a real battle. If the aura's trigger stops handing the shield to nearby allies, no test fails. We want an end-to-end test that starts from the lobby at a late stage, goes through the stage menus into combat, and confirms that an enemy archer standing near the paladin receives the shield buff. Separately, the test class still forwards to the shared Play helpers through wrapper methods, which is clutter and should go.

Right now the test class defines three private forwarders, Until, Shown and Label, each of which just calls the method of the same name on Play. Writing a new test would mean either adding more of these or mixing Play.X calls with the wrappers. A static using of Play lets Until and Shown resolve directly. The existing tests that call them should keep compiling unchanged, which is why I'd rather do this than add another forwarder. I still need to check that Label is either unused or also comes through Play, and that no name in the test class clashes with a Play member.

For the aura test I start at lobby with currentStageidx set to 38 so that act 4 is unlocked. I click map4_1, then the menu's Left entry, then start on the stage info panel, then yes on the confirm dialog, and wait for BS_COMBAT. Next I find a C_Rebel_ARCSHOOTER in team2Units. This probably assumes that stage places archers inside the paladin's sphere, so it's worth confirming the stage layout.

The buff might exist as a child component or as an entry in buffsApplied, depending on how ShieldAura_Skill.OnTriggerEnter applies it. So I accept either, rather than tying the test to one representation. Because the trigger fires on physics overlap after spawn, the check goes through Until and not a single assertion. If Find returns null the lambda throws, so an archer has to be present for the test to be meaningful.